The sensor-type display code no longer builds because several SensorType members it uses have been renamed. Guard expiry, hard disk, disk fault and network loss sensors need to show their translated labels again, and the file also needs an unambiguous Version reference.

Right now the switch that turns a SensorType into a translated label refers to SensorType.GuardExpire, HDD, HDDFault and VMSNetworkLossSensorID. The enum probably now uses GuardExpired, HardDisk, HardDiskExist and NetworkLoss, so those case labels no longer compile. I'm repointing each case at the new member and keeping the translated strings: "Guard Expired", "Disk", "Disk Fault" and "Network Loss". HardDiskExist mapping to "Disk Fault" looks odd by its name. I need to check the enum's meaning so the label still describes the same condition and no two members swap labels. The default branch stays as it is.

Another namespace pulled in at the top of the file probably also defines a Version type, which makes the bare name ambiguous. I'm adding an alias that binds Version to System.Version rather than qualifying every use. I still need to search the rest of the project for other uses of the old enum names. A test should check that each of the four renamed sensor types returns its expected translated label and does not fall through to the default branch.